Turning on the FPS readout in the game config's debug section (debug/fps/disp) has no visible effect. The UI camera's FPS text object starts inactive and stays hidden, though its text keeps updating. Once the switch is nonzero, the readout, along with any extra OSD text, should appear on screen.

Camera_UI_BCS builds the FPS TextMesh object and deactivates it at setup. In Update, once m_Redraw is set, it clears the flag and, when GameCfg_FENRATRA.Debug_Cfg.FPS.Disp is nonzero, writes "FPS:" plus the rate and m_ExtraOSD into m_TM.text. Nothing ever reactivates the object, so the text is written into something that never renders. The smallest fix is to call m_TM.gameObject.SetActive(true) inside that same Disp-nonzero branch. Showing it from the start instead would display a readout the config has turned off. I'll also reword the setup comment to say Update shows the object once Disp is nonzero. Setting Disp back to zero later won't hide it again, and I'm not addressing that here.

The test boots with Boot_BCS and runs a frame. While Disp is off in Game.xml, it asserts that GameObject.Find("/FPS") finds nothing, since Find skips inactive objects. It then sets Disp to 1 and ExtraOSD to "osd", runs another frame, and checks that the found TextMesh text ends with "osd". This assumes m_Redraw is set by that frame, which is probably true. Disp is reset to zero before the final assertion so a failure there can't leave it set for other tests.